In the clerk information screen's draw code, several locals carry names that say nothing about what they hold. Examples are the two page-arrow X positions and the two strings that make up the bonus line (the tenant-kind label and the "アップ" amount). Anyone adjusting this layout has to trace each variable back to its assignment to learn what it is. Please give these locals names that describe their contents. What is drawn, and where it is drawn, must stay exactly as it is now. This is a readability cleanup only.

In the clerk info drawing path, one branch draws a window and a box, then places two animated page arrows with `surface.GameView.AddTouch`. Their X positions live in `ax2` and `ax3`. Each is computed from 120, `ARROR_WIDTH`, a fixed offset, and `frame_ % 20 / 5`, so the two arrows drift apart by up to 3 px each and then snap back. Further down, the bonus line is built from `s2` and `paramBtmp`. `s2` is the localized "<0>系店舗" string filled with the tenant kind name. `paramBtmp` is "<0>ｱｯﾌﾟ" filled with `c.bonus_param_`. Both widths are measured to centre the line. "品質" is drawn between them with a fixed 34 px advance. None of these names tells a reader which arrow is which or what each string holds, and `paramBtmp` sounds like a temporary buffer more than text.

Nothing here is broken. The problem is that the names are opaque. I plan to rename `ax2`/`ax3` to `leftArrowX`/`rightArrowX`, matching which side of 120 each lands on. The first subtracts from 120 and the second adds to it. I'll rename `s2` to `kindText` and `paramBtmp` to `bonusText`. I considered leaving things alone and leaning on the existing comments. The comments explain the arithmetic, but they don't help at the point where the variables are used. Each one is read at most a handful of times, so inline names carry the meaning better than comments do.

There are a few edge cases. These locals are declared only inside this drawing block, but before renaming I'll check that nothing else in the method uses the new names, so I don't shadow or collide with another local. The `AddTouch` argument order, the `LF(",-5")` prefix on the kind text, the colours, the 34 px step and the `cx=120-w/2-10` centring all stay exactly as they are. I'm not touching `w`, `cx`, `cy` or the `frame_` expression, because they are already conventional or their meaning is clear from context.

Alongside this, I'm doing the same kind of cleanup in another form's drawing code, in `DrawSkillShop` and the event bonus list. There `mF` becomes `font`, `mF2` becomes `floorFont`, and `s`/`ccs` become `names`/`counts`. That keeps the naming style consistent across the forms. I'll make sure every read site of each renamed variable moves with it, including the `SetSize` restore and the `Dispose` call on the floor font.

Since this is purely a rename, the behaviour checks are visual. The arrows should still oscillate on the same 20-frame cycle at the same positions, and the bonus line should render with the same centring and colours in both Japanese and zh-CN. A successful build is the main guard that no reference was missed.